The test project's helpers fall short in two ways. Two database test classes (the forum's mail test and the core services test) each keep their own private copy of the local SMTP server that captures outgoing mail, and the copies have already drifted: one waits for a single message, the other for a given count. Handler tests also lack a way to run an HTTP handler the way the hosting pipeline does, with a session and with Response.End ending the request, without leaking the current context. One shared, count-based mail server and a pipeline-like handler runner are wanted.

Today the shared test host helper, besides running code in the host, sets up a bare HttpContext over a SimpleWorkerRequest and runs a module installer's SQL step through reflection. Everything else lives in the individual test classes. The Debian aiosmtpd wrapper is a private nested class in both the forum mail test and ServicesDatabaseTests, with the same usings for Diagnostics, Net, Sockets and Text. One copy exposes WaitForMessage() and the other WaitForMessages(count). Both have to be maintained, and both are drifting.

I will move one copy into the helper file as a public sealed class next to the host and delete both nested copies, along with the usings they needed. The count-based wait is the more general form, so it stays. The services test's single-message wait becomes WaitForMessages(1).

The behaviour has to stay as it was. The class asks the OS for a free loopback port by starting and stopping a TcpListener on port 0. It prefers /usr/bin/python3 because another python3 earlier on the path may lack aiosmtpd. It starts the Debugging handler unbuffered and polls with a TcpClient up to 100 times at 100 ms until the port accepts. WaitForMessages treats the output as received once splitting it on "END MESSAGE" gives more than count pieces. Otherwise it returns whatever was printed after about 10 seconds, and the assertions then fail on the content. Two edges remain as they were. The port could in principle be taken between probing and the server binding. If the server never comes up, the constructor falls through silently. Dispose kills the process if it is still running and waits up to 5000 ms. Stdout is collected under a lock, and stderr is read but discarded so the pipe cannot fill up.

For handler tests I want a way to run an IHttpHandler on a prepared HttpContext the way the pipeline would. The handlers call Response.End, and inside the real pipeline that ends the request by aborting the thread. I invoke HttpContext's non-public BeginTimeoutPossible through reflection, which probably puts the context in the state in which Response.End takes that path. I then catch ThreadAbortException and call Thread.ResetAbort so the test thread survives. HttpContext.Current is set to the given context for the duration and restored in a finally block, so nested or following code sees the previous context again. I considered simply catching the exception without the timeout call. That probably would not reproduce how End behaves under the host, so I prefer going through the same internal switch.

Handlers that read the session also need one. A Session(id) helper returns an HttpSessionStateContainer with the given id. It has an empty item collection, a 20-minute timeout, and is new, cookie-based, InProc and not read-only, which is what the session state module would hand a request. Attaching it to a context is left to the caller, probably through SessionStateUtility. That still needs checking in the tests that use it.

The test file changes that go with this are switching ServicesDatabaseTests and the forum test to the shared server. Tests should pin down that the mail tests still see their To and Subject lines through the shared server, waiting for one and for two messages respectively. They should also check that a handler which ends its response returns normally through ProcessRequest and leaves HttpContext.Current as it was before.